On an iOS build the ad settings still behave as if the app runs on Android. The AdMob rewarded and banner placement lookups read only the Android entry, so the iOS ad unit IDs a project configures are never used. A placement with only an iOS entry is reported as missing. The Unity Ads platform is pinned to Android in the same way. On an iPhone player the iOS entries should be the ones used, and Android should stay the choice everywhere else. Otherwise iOS builds serve the wrong ads or none.

Today AdmobSetting.platform is a const set to Platform.Android. Both currentPlatformSetting getters, for the rewarded placement and for the banner placement, go further and compare each entry against Platform.Android directly. They return the first match, or null. So whatever a project puts in an iOS entry is unreachable, and GetRewardedAdUnitId documents that a placement with no Android setting gives null. The cause is simply that the platform never looks at where the code runs. The const is also baked in at build time, so callers could never see anything but Android.

I'll turn platform into a static property that returns iOS when Application.platform is RuntimePlatform.IPhonePlayer and Android for every other value. A const can't depend on the runtime. Using the runtime check rather than build-time defines also lets tests set the host platform. Both lookups will compare against AdmobSetting.platform instead of the literal, so the choice lives in one place. Editor and desktop players keep falling back to Android, as they do now. Any caller that used platform in a constant context needs a look, since it is no longer a const. The doc comments on the lookups and on GetRewardedAdUnitId need to say "the platform" rather than "Android".

UnityAdSetting.currentPlatform has the same hard-coded Android value and gets the same property, so the iOS game ID is read. The rate URL fallback gets a matching iPhone branch that uses the App Store template with itunesAppId. A test should set the host to IPhonePlayer and load a banner placement with both an Android and an iOS entry. It should then assert that the iOS ad unit ID and the iOS Unity game ID come back.